The shared plugin contracts now use a single, unified set of names for settings keys, logging levels and error codes. This plugin still refers to the old names (such as the terminal IP, terminal TCP port and timeout settings, the mixed-case logging levels, and the terminal error code), so it no longer builds against the shared library. It should compile against the unified names with its runtime behaviour unchanged: the same settings read, the same messages logged at equivalent severity, and the same failure conditions raised. This keeps it consistent with the other plugins being moved over.

This class reads its timeout, port and IP address through private properties backed by `_settingsService`, keyed by `SettingType.Timeout`, `SettingType.TerminalTcpPort` and `SettingType.TerminalIp`. Its send loop logs ACK and NAK handling through `_pluginLogger` with `LoggingLevel.Error`. It throws an `EAException` with `EAErrorCode.TerminalError` once `sendCounter` reaches 3. The shared enums have moved to a common vocabulary, and other code is switching too: the serial transport, the Point client and PayWorks all move to names such as `IPAddress`, `MainPort`, `ERROR`, `FATAL`, `TRACE` and `DEBUG`. So these old identifiers have to go.

I map each old name to its counterpart one-to-one. Timeout becomes `TimeoutValue`, the TCP port becomes `MainPort`, and the IP becomes `IPAddress`. Every `LoggingLevel.Error` becomes `LoggingLevel.ERROR`, and the NAK-exhaustion error code becomes `CommunicationFailure`. I keep the severities exactly as they are. Several of these ACK and NAK messages are routine events logged at error level, but re-grading them is a separate question, and this change should not quietly alter what appears in logs. Renaming inside the plugin is better than asking the shared library to keep the old names as aliases. With aliases there would be two vocabularies, and the other plugins are already converging on one.

The retry logic itself stays put: the `sendCounter >= 3` check, the re-send after a NAK, and sending an ACK when the message starts with STX or NAK. Callers that match on `EAErrorCode.TerminalError` for this failure will see `CommunicationFailure` instead, and those still need a look. Tests should confirm three things. The IP, port and timeout come from the renamed settings keys. A third consecutive NAK throws an `EAException` whose code is `CommunicationFailure` and whose message is "Could not communicate with the terminal". The "Received ACK", NAK retry and "Sent ACK" lines are still logged at error level.